The deployment share path check lets through a path that differs from an existing share's local path only in letter case, such as "D:\DeploymentShare" and "d:\deploymentshare". Windows treats these as the same folder, so both shares end up on one root. The check should reject such case-only duplicates. Separately, the domain lookup should release its resources when it finishes.

The duplicate-root check in Validation compares each entry from os.GetAllDeploymentShareLocalPath() to the input by running both through Path.Combine and using ==. That is an ordinal, case-sensitive comparison. Windows paths ignore letter case, so "C:\DS" and "c:\ds" pass as distinct even though they name the same directory. The smallest fix is string.Equals with StringComparison.OrdinalIgnoreCase. It matches how the file system treats case and does not depend on the current culture, which ToLower would. I am leaving the Path.Combine wrapping as it is. It normalizes nothing on a single argument, so trailing separators and relative forms still compare as different. That gap may need a later look.

While in this file, I am declaring the Domain returned by GetComputerDomain with using, because Domain is disposable and is otherwise left to the finalizer.

A test should show that a case-only variant of an existing root is rejected with ds_path_err_2. It should also show that a genuinely new path is still accepted.